Recharging coins adds to the player's lifetime recharge total, but the VIP level never rises to match it. The VIP panel and the VIP weapon attack bonus therefore stay at the old tier. A recharge that reaches a tier's threshold should raise the saved VIP level.

Right now AddChargeCoinNum only adds to Archive.AllRechargeCoin and then calls Global.Instance.UnlimitedEnergy. Archive.VIPLevel is never touched, so anything that reads the level stays at the old tier. That covers the VIP panel's current and next tier display and the weapon's VipAttackPower. The tiers come from GlobalConfig.GetVipInfos. I'm treating each tier's AllRechargeCoinNum as an increment, so a tier's threshold is the sum of the amounts for every tier at or below its level. I sum by comparing Level rather than by position in the dictionary, because I can't rely on the dictionary's order.

The level should only go up. The check requires vip.Level to be greater than Archive.VIPLevel, so a level already saved is never lowered. One large recharge can pass several thresholds, and then the level should land on the highest tier reached. The nested loop is quadratic, which is fine for a short tier table.

A test should recharge from a fresh save and check the following:
- the saved VIPLevel becomes 1;
- the panel shows the Vip1 and Vip2 sprites with their thresholds;
- VipAttackPower applies the level-one multiplier.